The production settings store works, but its behaviour is hard to grasp quickly. What it does is spread across short per-member summaries, and the class and its settings type have no description at all. A reader cannot easily tell:

- where the settings file lives,
- that it is read only once and cached,
- that `Current` hands out a copy,
- what happens when the file is bad or a save fails.

I want the file documented to the same standard as the other stores being documented now, with an overview and type-level docs. Braces and layout should match theirs too. No behaviour should change.

Today `ProductionSettingsStore` keeps a static `_settings` instance and a `_loaded` flag, both guarded by `SyncRoot`. `EnsureLoaded` reads production-settings.json under the BriveRen application-data folder the first time it is called. It falls back to a fresh `ProductionSettings` when the file is missing or reading fails, and it marks the store loaded either way. `Current` returns a new `ProductionSettings` that copies `TestDataFolder`. `SetTestDataFolder` trims the argument into the cache and then calls `SaveUnlocked` while still holding the lock. All of this is correct. The trouble is that the explanation sits in scattered summaries, several of which describe private details, while the public types say nothing about what they are for.

I will put the overall picture into a header comment at the top of the file. It will cover:

- the location of the JSON file,
- the single load into a cached static instance,
- the copy returned by `Current`,
- the full rewrite inside the lock,
- defaults on a missing, unreadable or malformed file.

The public types get summaries: `ProductionSettings`, its `TestDataFolder`, and the store class itself, which says where it saves and that it is thread-safe and caching. I am not keeping every member summary. I am moving the non-obvious rules next to the code they govern. The remark that `_loaded` is set even after a failed read, so a bad file is not retried and defaults stay in use until the next save overwrites it, belongs beside the early return in `EnsureLoaded`. The `SaveUnlocked` summary grows to say that the directory is created on demand and that write errors propagate. The JSON options comment about indentation reads as self-evident from `WriteIndented`, so it can go.

Two edge cases deserve honest wording. First, a null folder makes `folder.Trim()` throw before anything is stored. Second, if `SaveUnlocked` throws, the cache already holds the new trimmed value, so memory and disk disagree until a later save succeeds. Both are current behaviour, and I will state them at the trim line rather than hide them. I should also confirm that the catch clauses in `EnsureLoaded` really cover malformed JSON, not just `IOException`, before the header promises defaults for a malformed file.

Alongside this I will bring the layout in line with the other stores:

- braces on the `lock` body in `Current` and the early return,
- an object initializer split over lines,
- the read pulled into a local `json` before deserializing,
- blank lines between the static fields,
- an explicit `using System;` for `Environment`, which keeps the file's dependencies visible next to the other stores.

None of this should alter what the code computes.

Because behaviour stays the same, existing tests should pass untouched. That includes the production log test that points the test-data folder at a temporary directory through `SetTestDataFolder`. If I add coverage, it should pin down the documented promises:

- A value set with surrounding whitespace comes back trimmed.
- Changing the object returned by `Current` does not change what the next `Current` returns.